The client no longer builds. Code across the project refers to names under ClientDefine that it does not define: battle types, quest kinds and statuses, equipment operations, parts and slots, item types, guild task result codes, the bounty working state, further names for the guild activity type and a missing state for the trial status. The guild task start reply handler is one such caller. Each of these names should resolve to the value that the data tables and the server actually use, so the project compiles and its comparisons mean what their callers intend.

Today ClientDefine covers item classes such as S_Item and S_ItemsType, an activity enum holding GuildBattle = 0 and CrossCompet = 8, a trial status enum running TRIAL_CLOSE, TRIAL_SHOW, TRIAL_OPEN, and a few main-UI enums. Callers elsewhere expect more. The guild task start handler, for example, compares Result against (short)ClientDefine.E_MJLM_GUILD_TASKERROR.E_MJLM_GUILD_TASKERROR_NOERROR and then writes ClientDefine.E_JOB_TYPE.E_JOB_WORKING into m_resultData.m_Working. Neither type exists, so compilation stops at those references and at others like them.

One option is to rewrite every caller to use names that already exist. Several new standalone types carry the same values, such as QuestKind, QuestStatus, equipBelongRole and ENUM_ITEMPART. But the callers are spread widely, and changing each one risks altering logic I do not mean to touch. I would rather give ClientDefine the names the callers already use, each documented with the field it describes. Where a caller compares against a plain int, as with DungeonsData.m_BattleType, I will use a static class of const ints. Where a caller casts, as with the task error codes, the job state, and the quest type and status, I will use an enum. The extra activity names Guild and GuildWar become aliases of GuildBattle, so they share its value 0. ToolType sits inside S_Item because callers appear to reach it there.

Values are the part I have to get right. E_ItemType.E_IT_EQUIP is defined from ITEM_TYPE_EQUIP so it tracks that constant. ToolType.TOOL_EQUIP, though, is written as 5, which only holds if ITEM_TYPE_EQUIP is 5, and that still needs a look. I will take SLOT_INDEX 301 and 306 from the worn-slot keys of S_Role.m_ItemMap, E_EP_RING 8 from the EquipData.m_Part layout, COMPLETE 4 from the server quest status, and MAIN 0 and DAILY 1 for QuestData.m_Type. MainPlotData_BattleType.FourOrFive is 5, which differs from the 4 that DBDungeonInstance uses for its conditional stage, so I should confirm which stage type each caller means. E_MJLM_GUILD_TASKERROR gets implicit values from 0 to 7 in the order the handler tests them. That is only correct if the server numbers its codes the same way, so I need to check this against the server definition.

Beyond ClientDefine, the handler should cast E_JOB_WORKING to byte rather than sbyte, since m_Working is probably unsigned. NOT_EXIST goes at the end of the trial enum, so the existing three states keep 0, 1 and 2 and the new state takes 3. The aliases add no new value to the activity enum, so any switch over it keeps the same cases. Other callers of the new names still need a pass to confirm they compare against the intended field.

A test should pin down the numbers. It should check that TOOL_EQUIP and E_IT_EQUIP both equal ITEM_TYPE_EQUIP, that Guild and GuildWar equal GuildBattle, and that the trial states read 0 to 3. It should check that the guild task codes from NOERROR through YESTERDAY_UNFINISHED map to the server's values. Finally, a reply carrying the no-error code should set m_Working to 1 and start the countdown.